The invite-from-friend panel exposes its level label as a field with a misspelled name, `PlayeLevel`. It should be renamed to spell "Player" correctly, so the view class reads cleanly and the code that uses it is easier to follow. The panel's behaviour should not change.

Panel_InviteFromFriendVw declares a protected Text field named `PlayeLevel`. In Awake it assigns that field by looking up the child "Bg/HeadBg/PlayeLevel". I'm renaming the field to `PlayerLevel`. The lookup path string has to keep its current spelling, because it names a GameObject in the panel's hierarchy, not a C# identifier. If I "fix" it in code alone, FindInChild would probably come back null and GetComponent would throw. Renaming the prefab node would be a separate asset change that I'm leaving out here.

Since the field is protected, subclasses can reference it. Panel_InviteFromFriend passes it to XUIUtility.Format when filling in invitorInfo.Level, so that call site has to move to the new name in the same change. A project-wide search should confirm that no other subclass or reflection-based binding uses the old name. I'm also doing the same kind of readability cleanup elsewhere, renaming arg0/arg1 parameters in the scroll-cell callbacks. The test is simple: the project compiles, and the invite panel still shows the inviter's level.